The online lobby's RANDOM button misbehaves in the new modes. When it joins an open room, it does not record that room's map, so the player may load the wrong level. When no room is open, the map it picks for a new room comes from the wrong range, so it does not land on the new-mode maps as it should. Also, going straight from one mode's room list to another's can show a stale list until the next periodic refresh. RANDOM should load the joined room's map, new rooms should get a real new-mode map, and lists should follow the room list at once.

In MenuManager, RANDOM picks a random entry from filteredJoinableRooms and calls PhotonNetwork.JoinRoom with its name. That is all it does. LevelToBeLoaded is set only in the branch that creates a room, so after joining, the player loads whatever level was stored last. The fix is to keep the chosen RoomInfo and write its "level" custom property into LevelToBeLoaded. This needs doing in both the survival path and the new-mode path, since both have the same shape. The level is read from the room's properties rather than worked out some other way, because that property is what the creator put in the lobby list.

The create branch for new modes draws the level with Random.Range(levelTextures.Length - 1, newModeTextures.Length - 1). The comment says new-mode levels come after the survival levels, but the upper bound ignores the survival count, so the range is wrong. There is one new-mode map per new-mode tile except the "all" one. So the exclusive upper bound should be levelTextures.Length + newModeTextures.Length - 2, and I will update the comment to match. I could build a table of level numbers instead, but the offset form keeps the existing numbering rule and changes the least.

The stale list comes from the filter cache. The filtered lists are rebuilt at most every 0.25 s, and OnReceivedRoomListUpdate only refreshes `rooms`. Resetting lastFilterUpdate to float.MinValue there forces a rebuild on the next pass, which is cheaper than filtering on every OnGUI call. The doc comment on that method should then say so.

The test needs to pin down several things. Switching mode tiles straight after BACK must not throw. After joining Alpha through RANDOM, LevelToBeLoaded must be 1. In a new-mode lobby holding one room with level 9, RANDOM must set LevelToBeLoaded to 9. With no rooms open, several seeds must give levels in 6..11 with more than two distinct values, which shows the range is both right and actually random. For that, Menu and Lobby take an optional seed, defaulting to 1 so the existing tests keep working. The test also uses System.Linq. I also add a short wait after the level-filter click, so the list check does not race the throttled rebuild.